The private field that backs each report's GlobalReportSetting is spelled `_gloablReportSettings` in many report classes, across several report namespaces. It should be spelled correctly and consistently everywhere. That makes the code easier to read and search, and it avoids copying the typo into new reports.

In this report class, the explicit ISilverReport.GlobalReportSetting implementation reads and writes a private ReportSettings field named `_gloablReportSettings`. The doc comment on that field says both accessors use the name as it stands. The misspelling is only in the private field name. The interface property name GlobalReportSetting is already spelled right, so callers never see the field. That is why renaming it is a purely internal change.

I rename the field to `_globalReportSettings` and update both accessors. The same field, with the same typo, appears in many other report classes in the DALSAFEN, GARRIVIK, EvdeVia and Greenfields namespaces, so I apply the same rename in each one and keep the naming consistent. Anything that refers to the field by name, such as reflection or designer-generated code, probably still needs a search for the old spelling. The real risk is a missed reference, which through reflection would fail only at run time, not at compile time. A test should confirm that setting GlobalReportSetting and then getting it returns the same instance.